The step scripts in Module4_MacornIceCream each read the parent MacaronIceCreamSandwich's mixColorIndex into a local with a different throwaway name, such as i or mci. They should use one consistent, descriptive name so the shared pattern reads the same everywhere and the code is easier to maintain. Behaviour must not change.

In Start this script calls base.Start, then fetches mixColorIndex from the parent MacaronIceCreamSandwich into a local called i. When that value is greater than zero, it overrides the component's own mixColorIndex field. The field is then used to build the DynamicAsset URLs for mixtureInBowl and waterInBowl. The name i suggests a loop counter and hides that this is the sandwich's chosen colour. A sibling step script does the same thing with mci. I'm renaming the local to _mixColorIndex in both places so they match. The underscore prefix keeps it distinct from the mixColorIndex field, which is why I'm not reusing the field name directly.

The condition stays exactly the same: only values strictly greater than zero override the default, and the URL strings are untouched. In the sibling file I'm also aligning other names that still say spoon while the object they handle is the bag, namely spoonOriPos and the pSugarSpoon parameter. I should check the rest of that file for uses of those names. This is a pure rename, so there is nothing new to test. Existing behaviour, meaning the asset URLs for a given parent index including the zero and default case, should stay identical.